When a scan's results are saved, each driver row is stored without a local folder, so a manual driver install started from the page has no place to take the driver's file from. Each saved driver row should record the manual driver folder (the shipped manual driver folder setting under the common application data folder), so the install can find its files where manual drivers are expected to live.

Today SaveDriversUpdate flattens the scan result into one DriverDetails row per update file. It copies the identifiers, flags such as IsDockUpdate and IsIsvLocked, and PluginId and SharedModules, falling back from file to update. It never sets LocalFolder, so the saved rows have no folder, and the manual install path, InstallManualDrivers, has nowhere to look for the file. The fix is to work out the folder once, before the projection: Path.Combine of Environment.SpecialFolder.CommonApplicationData and the constant DataAccess.GetConstantValue returns for EConstants.ManualDriverLocalFolder. Every row then gets that value. Computing it once also avoids a constant lookup per file. I keep it a per-scan value rather than a per-update one because nothing in the update or file data gives a folder of its own.

An empty or null Updates list still gives no rows, but the constant is read anyway. If the constant is missing, Path.Combine probably throws on a null second argument, so I need to check that the constant actually ships. I'll update the doc comment to match. The agent test should pin down that a scan through the update service stores that folder, that InstallManualDrivers resolves the file from it, and that an empty selection is not acted on.